Some local variables in this class have names that misdescribe what they hold. The object that appends entries to the log file is called `Leitor` ("reader"), even though it only writes. The value returned by the pending-report count query is called `dadosFila`, which suggests queue data rather than a number. Anyone reading the logging routine or the printer-queue warning has to work out what these variables really are. The names should say plainly what each holds, in line with the similar renames going on elsewhere in the project. Behaviour, log output and user messages must stay exactly the same.

The logging routine opens the log file with `File.AppendText(arquivo)` inside a `using` block. It writes the date/time line, the `Local/Rotina` line, a message line chosen by `tipoLog_` (plain, `[ERRO]` or `[ATENCAO]`), and finally the separator line. The stream writer is named `Leitor`, which means reader, yet it only writes. The printer routine calls `RecuperaQuantidadeRegistroTabela("filarelatorios", filtro)`, which gives back a count of pending jobs for the host and printer. The result is stored in `dadosFila`, compared with 100, and interpolated into the MsgBox text. Neither name tells a reader what the value is, and that slows down anyone checking the code.

I'm renaming `Leitor` to `escritor` and `dadosFila` to `quantidadePendente`. Portuguese matches the rest of the file. The new names describe role and content rather than type. `escritor` is lower-case, unlike the old `Leitor`, which fits ordinary local naming. A renaming pass in other files is doing the same thing for `_iUtil`, `_dr`, `userCount` and `strProvider_`, so this file should follow.

I'm not restructuring anything. I'll keep the nested `if`, the empty `catch`, the `"\n"` line breaks and the format strings as they are. Changing any of them would alter behaviour or log format, and this pass is about names only. Every use inside each scope has to be renamed: all the `Write` calls (the date/time and `Local/Rotina` lines, the three switch branches and the separator), plus both the comparison and the interpolated message for the count. If one is missed, the build fails rather than behaving differently, so the compiler checks that the rename is complete.

A test, or a quick manual check, should confirm that a log entry written after the change is byte-for-byte identical to one written before, for each `TipoLog` value. That includes the leading `\r\n` when the file already exists. For the printer path, the prompt should still appear only when the count is 100 or more, and its text should still show the same number. Answering yes should still return early.